Two problems turn up in generated reports. On a machine with a comma decimal culture such as German, a column with a fractional width like 72.5 points probably ends up as "72,5pt" in the RDL, which is not a valid size. Also, every image placed by location gets the name Image_None and the same temp file, so a later image overwrites an earlier one. Widths should always use a point, and each placed image should keep its own item and file.

The ReportImageItemInfo constructor that takes an explicit location and size sets m_ImageItemName to "Image_" plus EnumImageAlign.None, and the old comment admits that every image built this way shares that name and temp file. So with two images on a page, the second probably writes over the first one's file, and the report shows the same picture twice. I'll add the location's X and Y to the name, giving something like Image_None_100_0. A counter or a GUID would also make names unique, but the location keeps names stable and readable. It also extends how the align-based names are already built from the image's alignment. The test builds two images of different sizes at different points, checks that their ImageItemName values differ, and loads First.TempFileName to confirm it is still 20 pixels wide after the second image is created.

For the widths, RdlTableGenerator probably turns the double into text with the current culture. The conversion still needs a look, and it should use invariant formatting. The test sets the thread culture to de-DE, builds a table from one ReportFieldInfo of width 72.5, and checks that the first TableColumn item is exactly "72.5pt". It restores the previous culture in a finally block so other tests are not affected. It needs usings for collections, drawing, globalization and threading.